The rune cooldown bars are placed directly on the HUD, at fixed coordinates just under where the mana bar starts. The mana bar can grow, and when it does it reaches over these bars or leaves them behind. The bars should instead live in the mana bar's own cooldown group. That group stays at the end of the bar as it grows, so the bars always sit with the mana bar. Each bar should still show only while its rune is equipped.

At the moment the build step calls BuildCooldownBar with the HUD transform for each rune kind in CooldownBarRunes. Each bar gets a hard-coded position of -200 on x, and y starts at 94 and drops 6 per kind. That position only works for one mana-bar length. Once the bar grows, the cooldown bars no longer line up with it. The fix is to parent the bars to the PlayerManaBar's cooldownGroup RectTransform. PlayerManaBar keeps that group at the end of the bar, so the bars follow it for free. I'm not going to track the bar's width myself and reposition the bars under the HUD. That would duplicate logic PlayerManaBar already owns.

I get the group with Object.FindObjectOfType<PlayerManaBar>(true), which also finds an inactive bar, and read the private field through Engine.GetField. Positions become local to the group. The first bar sits at the group's origin and each later kind is 6 lower, so the stacking stays as it was. I'm renaming BuildCooldownBar's parameter from hud to group so it reflects what it now receives. The header comment should describe the new placement too. One thing to check: the mana bar, and its cooldownGroup field, must already be built when this step runs. If it isn't, the lookup returns null and the bars would fall back to the scene root.

The existing test looks the bars up under "HUD". It has to find them under the mana bar's "Cooldowns" child instead. That assumes the cooldown group's object is named Cooldowns, which I should confirm. The test should still check that CooldownBar_ShieldOnce starts inactive and only shows while its rune is equipped, so it proves both the new parent and the unchanged visibility.